When a player returns after two or more days away and finishes a level, the stored day-streak date (DateMood) keeps its old value, so the run of consecutive days never restarts. Finishing a level after such a gap should start a new run dated today.

In FinishPopup, the finish logic computes `hours` since the saved DateMood. It rewrites DateMood with the current time only in the branch just before the spot I'm editing, whose condition I still need to read, and again on first launch. A gap of 48 hours or more probably falls through neither, so a stale date survives and the streak logic keeps counting from the old run. I'll add one more branch for `hours >= 48` that saves a fresh DateSaver built from DateTime.Now, following the pattern of the existing branch. I'd rather not touch the earlier condition itself, because I haven't yet worked out what other behaviour depends on it.

The existing finish-and-next-level test is the natural place to pin this down. Before starting the game, it sets the DateMood pref to three days ago, then plays and clears the board. After the finish popup shows, it asserts that DateMood parses to today's date. Comparing `.Date` only keeps the assertion steady against the clock moving on during the run.